The MenuFlowMultiSelectPopup code-behind still depends on Xamarin.Forms and PancakeView. It uses a PancakeView dash pattern and Xamarin namespaces, so it cannot build in the MAUI ordering module. It needs to compile under MAUI and keep the dashed border on its add-option tile.

Today the partial class sits in the SolbeLio.Xamarin.Forms.OrderingModule.Popups namespace. It exposes BorderDashPattern as a PancakeView DashPattern built by PancakeBorderDashHelper.GetDashPattern(2). The XAML binds the add-option tile's dashed border to that property through the page reference. PancakeView has no MAUI port. Other popups in this migration, such as ChoosePaymentMethodPopup and MyCardsPopup, replace it with a Shapes-based DoubleCollection. I'll follow them and use [2, 2] instead of keeping the helper. That is probably the intent of GetDashPattern(2), but the helper's exact output still needs a look.

The namespace moves to SolbeLio.Maui.OrderingModule.Popups. I'm also declaring the base, SwipeToDismissNorratecPopupPage<MenuFlowMultiSelectViewModel>, on this side of the partial class; the XAML root has to agree with it. The XAML itself has to switch from PancakeView to a MAUI Border whose StrokeDashArray binds to BorderDashPattern. A test should check that the popup builds and the tile still renders dashed.